The Zen EF Core provider does not build, because the new annotation provider marks its constructor parameter `[NotNull]`, and the project's in-source JetBrains annotations do not define that attribute. The provider code should compile and keep using the familiar nullability hints, with no new package dependency.

The project carries its own small copy of the JetBrains.Annotations namespace. Today it defines a few attributes, among them NoEnumerationAttribute, with warning 1591 suppressed around them. It has no NotNull or CanBeNull. ZenAnnotationProvider takes `[NotNull] RelationalAnnotationProviderDependencies` in its constructor, so that reference does not resolve. Other provider files, ported in the EF Core style, probably use CanBeNull as well, though that still needs a look. I could strip the attributes from those call sites, but keeping them matches the EF Core code they follow.

The cleaner fix is to declare both attributes as sealed classes next to the existing ones. Each gets a parameterless constructor and the usual JetBrains targets: parameter, property, field, method and return value. Adding them inside the existing 1591 pragma region means no new doc-comment warnings. A test for this is simply that the project compiles. I should also check that no referenced package already brings its own JetBrains.Annotations types, because that would make the names ambiguous.